The account tests only check renaming through AccountInfoManager. Nothing checks that the account view shows the player's name, honor and trial, or that its random-name button builds a name from the random-name table. Exchange codes and invite codes cannot be tested at all. A new virtual server has no exchange codes. Every account gets the same fixed invite code, and invite progress is not shared between accounts. I want tests covering all of this. An exchange code should pay its items by mail once. A second account entering the player's invite code should unlock a ladder goal that pays once.

Today the test class takes the shared GameSession and has a Rename helper. It has two facts: one renames to a generated "Hero" name, and one checks that names breaking the rules leave the nickname unchanged. Each fact starts with its own Assert.True(game.LoggedIn). Every test in the class needs a logged-in session, so I move that check into the constructor. The rename facts keep the Rename helper.

For the view, I add a helper that loads "AccountInfoView" through ViewManager and waits until it becomes the current view. Normally the logo scene fills LoginData.i18nBtns, and the view probably lists those language buttons, so the helper defaults the array to a single enabled language when it is null. I then call UpdateData and check Label_NickName against playerService.Nickname, and that Label_Honor and Label_Trial are not empty. The happy-path rename moves onto the random name. I call OnRandomNicknameClick, read ChangeNicknameInput.value, and check that it starts with some surname and ends with some name from RandomNameData. Renaming to that value then pins both the generator and the server's rule check. The old generated name added nothing beyond this.

Many answers arrive through callbacks, so I add a generic Send helper. It fires the request, then runs the game until the callback has delivered a result, and fails with the type's name if no answer comes. This keeps each fact readable instead of repeating the same wait loop.

The exchange code goes through the view the way a player uses it: fill ExchangeCodeInput, raise OnExchangeCodeInputChange, then click. The items arrive by mail. MailManager may not exist outside its window, so I create one on a bare GameObject when Instance is null. Then I ask for the mail list and wait for a mail titled with the code. Its SHOP_COIN attachment should be 100. Using the same code again should answer -221305, and an unknown code -221302. These checks only work if the server actually has this code. A new server has none, so the virtual server has to load its exchange codes, bulletin address, default marquee and invite ladder from an operators' file under Resources, VirtualServer/Operations, populated onto itself. That file must define WELCOME2016 with 100 shop coins and a first-rung invite goal.

The invite case is the harder one. Every login currently gets "A123456789", and the entered code and the counts are private fields of one server instance. A second account therefore cannot reach the first account's progress. Scripting a fake "invited" counter on the same instance would hide exactly what I want to test. Instead, the server makes each account's code from a hash of its openId and records issued codes in PlayerPrefs. It also keeps the invited count and the code each account entered under keys named by the account's code. A second VirtualServer can then log in as "another account" and send GetInviteRewardPacket with my code. My server sees the entry when GetInviteInfo runs. The code lookup also matches referrerCodes, ignoring case.

The invite test then asserts that InvitedCount is 1 and that IsInviteCodeRewardCanReceive is true. It takes the goal with index 1 and claims it once: errorCode 0, and ECoin rises by the goal's first reward. A second claim must give a nonzero error and leave ECoin unchanged. One thing needs a look: the count now lives in PlayerPrefs, so the expectation of exactly 1 assumes the prefs start clean for that code. A companion test in the home tests covers the view's bulletin button and the marquees through the same server.